The native helpers on Module1 have meaningless short names such as rkx, lqq, lub and lkd. That makes the device-enumeration and GigE configuration code in CGXFactory hard to read and review. Callers should be able to tell what each helper does from its name alone.

CGXFactory passes Module1.rkx() as the first argument to __CreateKnownDeviceList, and to GXGigEIpConfiguration, GXGigEForceIp and GXGigEResetDevice. From that usage it is probably the handle of the loaded native library that every GX call needs. The name says none of this, so anyone reading the enumeration loop has to guess. I'm renaming it to GetLibraryHandle and, in the same pass, the helpers used by DEV_INFO and the std sync-object initializer: lqq becomes CopyDeviceInfo, lub becomes ReleaseDeviceInfo, and lkd becomes InitializeSyncObject.

This is a rename only. Arguments, call order and return handling stay as they are. I'm not adding wrapper aliases, because a second name for the same helper would keep the confusion alive. So I still need to search the rest of the project for every remaining reference to the old names and update them, or the build breaks. No new tests are needed. The existing enumeration and IP-configuration tests should pass unchanged, and a clean compile is the main check.